The WHS module-definition code in the QACT controller returns errors using ERROR_CODE names that probably do not match the FPResult.ERROR_CODE set the project builds against. The same mismatch appears in the sibling WDSP and module-definition controllers. Every error path here should use a code that the shared FPResult contract actually defines, so the controller builds and callers get codes they recognise. The result type and the human-readable messages should stay as they are.

In this file, every failure returns an FPResult with RESULT_TYPE.ERROR. It uses UNSUPPORTED_FEATURE when no WHS module definition is found in CodecPlugin. It uses INVALID_INPUT when a module definition is queried with indices. It uses QACT_VIEW_UPDATE_REQUEST_FAILED in two places: when the CodecPlugin result code is not SUCCESS, and when an update call succeeds but does not confirm the definition. These names probably are not members of the enum in the FPResult the controllers are compiled against. The neighbouring controllers have the same problem, along with similar drift in CALTABLE_INDEX, TABLE_INDEX and DIFF_TYPE members.

I want to map each code to the closest existing member rather than add members to the shared enum. That enum is a contract other plugins depend on, so extending it from here would be wrong. UNSUPPORTED_FEATURE becomes UNSUPPORTED_SERVICES and INVALID_INPUT becomes INVALID_INPUT_DATA. The update failure has no close match, so it falls back to the member spelled UNKOWN. I keep that spelling exactly as the enum has it. The cost is that callers can no longer tell an update failure apart by code alone. The description strings stay unchanged, and on the CodecPlugin failure path the description is still passed through from result.Description, so that text carries the detail. Any caller that still switches on the old names needs a look.

A test should drive each path and pin down three things: RESULT_TYPE.ERROR, the mapped code, and the unchanged message. The success path should still return a default FPResult. moduleDefinition should still be nulled on the not-found and indexed-query paths.